When the same mapping object is handed back to the control after it has been refilled from the server copy, the control does not reload it. Its user rows are not matched to the account users again and the grid shows stale data. The reload should happen every time, whether the object is new or the same one.

At present this method first assigns CCAccountUserNames and then assigns PRIS_Mapping on the view model. The comment in the method says the users go first because loading the mapping matches its user entries against them. The problem is in the PRIS_Mapping setter: it only loads when it is given a different object. When the caller refills the existing Mapping in place from the server copy and passes that same reference back, the assignment does nothing. The rows are then never matched against the freshly set user names.

I do not want to change the setter's equality check, because other callers probably depend on it skipping redundant loads. Instead I check ReferenceEquals here. If it is the same object, I call CommonHelper.OnMappingLoaded directly, which is presumably what the setter runs for a new object; I still need to confirm that. If it is a different object, I assign it as before. A test should hand the control the same instance twice, with its UserMappings changed in between, and check that the grid reflects the refilled rows matched to the current users.